Core should compile and load in the stubbed test host so it can be tested outside AutoCAD. Right now the multi-language source fails to build there, because it imports namespaces (AutoCAD, Check, Auth, Update, Reg, Cam) that the test build does not include.

This file in Core.Src.MultiLang opens with using directives for Core.Src.AutoCAD, Check, Auth, Update, Reg and Cam, alongside Comm, Input, DotnetLiblas, Log, Support and Slice. Those parts are probably left out of the build that runs under the stub host. In C#, a using that names a namespace with no types in the compilation is an error, not a warning, so these directives alone can break the build. I need to confirm that nothing in this file actually uses a type from those namespaces. If something does, commenting out the import only moves the error to the line that uses it.

I comment the directives out rather than delete them, so the production build's imports stay visible and are easy to restore. I leave the other imports as they are. The other files with the same imports need the same treatment. A test should pin down that Core compiles and that the host fixture's AppLoader.Initialize runs without error.